Reading an IFC4 file has no end-to-end test covering an IfcOwnerHistory entity. We want a test that parses a small file and checks that owner history comes back fully typed. The enumerated state and change action, the optional last-modified date, the creation timestamp, and the linked owning user and application should all be readable through typed properties. Owner history is on nearly every rooted IFC object.

The existing tests in ExpressTests check generic STEP parsing, for example that each kind of parameter is read. I am not aware of any test that goes through IfcFile.Parse and walks a typed IFC entity graph. IfcOwnerHistory covers a lot in one entity. It uses two enumeration attributes, State and ChangeAction, written as .READWRITE. and .ADDED.. It has an unset optional, LastModifiedDate given as $, an integer timestamp in CreationDate, and references that resolve through IfcPersonAndOrganization and IfcApplication to IfcPerson and IfcOrganization. That makes it a good probe for whether the generated entity classes and reference resolution actually work together.

I will build a minimal file declaring FILE_SCHEMA(('IFC4')) with five instances, so that every reference resolves within the file. The test should pin several things. It should check that SchemaTypes.Ifc4 appears in file.Schemas, so schema detection from the header is covered. Exactly one IfcOwnerHistory should come out of GetItems. The enum values should map to IfcStateEnum.READWRITE and IfcChangeActionEnum.ADDED. The unset date should come back as null rather than a default value. CreationDate should equal 1700000000. Nested navigation should reach ApplicationFullName, ApplicationDeveloper.Name and OwningUser.ThePerson.FamilyName. The positional arguments need to follow the IFC4 attribute order, and the IFCORGANIZATION arguments probably need a look to confirm that Name is the second one. No production code changes.